Pressing Enter or Tab on our DataGridView when it has no current cell, for example a grid with no rows, can throw instead of doing nothing special. This happens with the "visit next editable" and "last to first in row" Enter behaviours. A grid without a current cell should simply fall back to standard key handling.

In ProcessDataGridViewKey, the EnterAsVisitNextEditable and NextEdiatbleAndLastToFirstInRow branches call FocusToNextEditable and FocusToNextEditableInRow unconditionally. Those helpers probably read CurrentCell, which is null when the grid has columns but no rows and AllowUserToAddRows is off. The RightArrowAndLastToFirstInRow branch dereferences CurrentCell.ColumnIndex directly. Its own comment admits that, unlike ProcessDialogKey, it skips the null check. So Enter on an empty grid throws.

I could add null guards inside each helper. But ProcessDialogKey already sets the convention of checking at the call site and letting the base handling take over. I'll add a CurrentCell != null condition to each branch so the key falls through when there is no cell, and rewrite the comment to match. The test builds a shown form holding a grid with one column and no rows, with EnterAsVisitNextEditable set. It asserts CurrentCell is null and that pressing Return through a small subclass that exposes ProcessDataGridViewKey does not throw.